Several problems in the portal's data access code need fixing. When an operator or group website address or name contains quotes, ampersands or angle brackets, the public camera lists produce broken links and markup. The lists should show these values as literal text. When building a list fails, its database connection is left open. PTZ settings longer than 50 characters are cut short. A recording that cannot be stored fails without telling its caller, so the files are never registered. The schedule check can also crash when a start time has no matching stop time.

The two feed-building methods near the top both create their SqlConnection inside the try block. If anything throws after Con.Open(), the catch only writes the message to the "uVMS" event log, and the connection is left for the pool to reclaim at some later point. Con is not in scope there, so the catch cannot close it. I will declare it before the try and call Con.Close() in the catch. The normal path probably closes it already, but I should check that. Calling Close on a connection that never opened is harmless, so a failure while reading the connection string is also covered.

In those same methods, and in the later listing near the recording code, the operator and group anchors are built by joining raw strings. The code removes single quotes from the URL and adds "http://" when it is missing. Double quotes, ampersands and angle brackets pass through unchanged, so a URL such as example.org/?q="a"&b=1 ends the href early and spoils the surrounding HTML. The same applies to names. I will pass the URL through HttpUtility.HtmlAttributeEncode and the link text through HttpUtility.HtmlEncode. I am not switching to a control-based approach because these methods return one markup string and the rest of the page depends on that. Encoding only at the point where each value is inserted is the smallest correct change. I will keep the existing quote removal and the scheme prefix so that current links stay the same.

The camera update path truncates sPTZ to 50 characters. Real PTZ settings run longer, so I will raise the limit to 100. This only works if the database column is at least that wide, so I need to check the schema and any migration before relying on it.

The method around line 1811 logs and swallows every exception. That is probably the one that stores a recording. The archival monitor relies on a failure there so that it keeps the task and tries the store again later. With the exception swallowed, the monitor believes the files were registered. I will keep the log entry and rethrow with a bare throw so the stack trace is preserved. Every caller now needs a look to make sure none depends on this method never throwing. In the monitor, the try now sits inside the per-alias loop, so one bad alias no longer stops the others.

In the schedule check, recordStartMap[sKey] is read along with recordStopMap[sKey]. A key with a start but no stop throws KeyNotFoundException and ends the whole check. I will test recordStopMap.ContainsKey(sKey) first. Because && short-circuits, a missing stop simply means "not in this interval" and the loop continues. A separate change also closes the registry key that SessionUtils opens to find the archival path, which fits the same cleanup.

The tests should pin down two things. First, when an operator's profile URL is example.org/?q="a"&b=1, the anonymous feed contains the anchor with http:// added, the quotes written as &quot; and the ampersand as &amp;, and the operator name as plain text. Second, when the Recordings table is temporarily renamed, stopping a recording still returns an empty state, the event log receives the "no such table: Recordings" message, and the recording row appears once the table is restored.